When the server response for production queues includes an entry whose hex does not match any of the player's known buildings, parsing crashes with a null reference. This happens for the modules, biochips, steelplates and the preceding queue array. One stale or mismatched queue entry breaks the whole response handling, so buildings that are valid never get their queues filled and the rest of the parsing never runs. Entries with no matching building should be skipped quietly, and everything else should load as usual.

Each queue array in the response is walked in the same way. For every entry, `_buildings.Find` looks up the building whose `hex` equals the entry's `hex`. A new `QueueItem` is then added straight to `building.queue`. `Find` returns null when nothing matches, so any orphan entry throws right there. The loop stops, and the code after it never runs, including the next queue arrays and the `buildtime` calculation. The cause is probably that the server and client can disagree for a moment, for example about a building that was just removed.

The simplest fix is to use a null-conditional on the add, `building?.queue.Add(...)`, in all four loops. The unmatched entry is dropped and the loop moves on. I prefer this to an explicit `if (building == null) continue;` because it keeps the four blocks identical and short. Throwing a clearer error is not what I want, since the point is for the rest of the data to load. A real downside is that a dropped entry leaves no trace. A debug log may be worth adding later if orphans turn out to be common. `DateTime.Parse` and the other arguments are only evaluated when `building` is non-null, so a malformed time on an orphan entry also goes unnoticed now. That seems acceptable here.

The same lookup pattern probably appears elsewhere in the class, and other places that dereference `Find` results still need a look. A test should feed a response where one entry in each of the four arrays has an unknown hex. It should check that no exception is thrown, that matching buildings get exactly their items, and that the parsing after the loops still completes.